The form that manages current accounts is hard to read and easy to break. The title is chosen by comparing the account type against the bare numbers 1, 2 and 3. A field holding the original description is misspelled. The save and edit routines use one-letter names for the row index and the cell values. Please make this code say what it means: the account-type checks should refer to the named account types already defined for the database layer, and names should be spelled correctly and describe their contents. Behaviour must stay exactly the same.

The form receives an account-type id in its constructor and stores it in _IDTipoContoCorrente. A switch then picks the title. Case 1 gives "Gestione Conti Correnti di Cassa", case 2 gives the bank title, case 3 the postal one, and anything else falls to default. Nothing in the form explains why 1 means cash. The same id is also passed to the table adapter as the first argument of Insert and Update. When the user clicks the btnModifica column, the row's id, description, notes and active flag are captured into fields so that Update can use them as the former state. SalvaContoCorrente and ModificaContoCorrente both read Descrizione, Note and Attivo from the grid row into locals named d, n and a, using a row index named p.

None of this is a bug in behaviour. It is a readability and maintenance problem. The misspelled field _DecrizioneOrig is easy to mistype as the correct spelling. The one-letter names make the long Update call hard to check against the adapter's parameter order: new values, then the id, then the original type, description, notes and active flag. That call is exactly where a swapped argument would slip through unnoticed.

For the switch, I want to use the existing DBGestione.TipoConto enumeration (Cassa, Banca, Posta) rather than introducing local constants in this form. Local constants would give a second definition of the same mapping that could drift from the database layer. The constructor parameter is an int and the switch works on _IDTipoContoCorrente as an int, so each case label becomes a cast such as (int)DBGestione.TipoConto.Cassa. That keeps the cases constant expressions. It also avoids changing the constructor signature, which callers elsewhere may rely on. Changing the field or parameter to the enum type would be cleaner, but it would spread into the adapter calls and into whoever opens the form. I'll leave that out of this change. Before relying on the casts, I still need to confirm that Cassa, Banca and Posta carry the values 1, 2 and 3 in that order. If they don't, the titles would silently swap.

The field rename touches only the places that use it: the declaration, the assignment in the cell-click handler, and the Update call. The parameter p becomes indiceRiga in both routines, and d, n and a become descrizione, note and attivo. These are all private members and locals, so nothing outside the class can depend on them. A build is enough to catch a missed reference. The Update call keeps the same argument order, just with readable names. The catch block and the reset of _IDNuovaRiga stay untouched.

One edge case to keep in mind: the default branch of the switch still handles any id outside the three enum values, so behaviour for unexpected ids does not change. The Convert calls are also unchanged. A null description or note still becomes an empty string, and the Attivo conversion keeps whatever behaviour it has today.

A test should open the form with each of the three account types and check that lblTitolo shows the matching title, and that some other value reaches the default branch. It should also insert a row and then edit one, checking that the adapter receives the new values first and the captured originals after the id. That guards against reordering while renaming.